The request queue misbehaves in several ways. Calling StopQueue while a request is in flight does not stop anything: once that send finishes, the queue goes on to the next request. Stopping also re-inserts the in-flight request even though it is still at the head of the list, leaving a duplicate. If a caller's callback throws, the error path calls that same callback a second time. A reply whose value is null does not save the token. Stopping should hold the queue until it is restarted, and each request should be answered once.

When StopQueue runs, it unconditionally inserts currentRequest at index 0. That is right from Idle, where the request has already left the list. It is wrong while Busy: the request stays at index 0 until the finally block in the send path removes it by reference, so the insert adds a second reference to the same object. Worse, that finally block always calls MakeNextRequest, and logs "Starting next request" whenever requests remain, whatever the status. A stop during a send therefore only lasts until the send completes, and then draining resumes by itself. A "stopped" queue should not do that.

For the stop itself, I read currentStatus at the top of the finally block. If it is QueueStatus.Stopped, I skip both the "Starting next request" branch and the trailing MakeNextRequest. The "Queue stopped. No more requests" branch for an empty list stays as it is. In StopQueue I only insert when requests does not already contain currentRequest. The alternative is to have StopQueue wait for the in-flight send or cancel it outright. That means reaching into the send path from outside, and the finally block already sees the status anyway, so checking there is simpler. I still need to look at the removal code in finally to confirm the request ends up queued exactly once for the restart, and is not removed along with the in-flight copy.

The double reply comes from the three success branches. Each invokes the typed Callback inside the try, so if the callback throws, the catch builds an error result and invokes the same callback again. I set a local replied flag just before each of the three Callback invocations. The catch logs first and then returns if replied is set. Returning from a catch still runs finally, so removal and the stop check happen either way. Setting the flag before the call rather than after matters: the throw we care about comes from inside the callback.

The token branch calls result.value.ToLower(). When value is null this throws, the inner catch logs "Could not save token...", and the token is silently not stored. Using a null-conditional call fixes that. A null value then compares unequal to both "failed token" and "error211", so the token gets saved. That matches how any value other than those two is handled.

Tests should cover several cases. Stop the queue while a request is Busy and let it finish: no further request is sent, and after a restart the stopped request is sent once, not twice. A callback that throws is invoked exactly once. An "OK" reply with a null value stores its token. With no stop, the queue still drains to empty on its own, and a request inserted at the head during a send survives.